When another mod built on UniverseLib (UnityExplorer, for example) is loaded, hovering over a Stitchwork window corrupts UniverseLib's idea of the game's event system. Stitchwork briefly makes its own EventSystem current, UniverseLib records that as the one to go back to, and when UniverseLib later hands input back it restores Stitchwork's system instead of the game's. Opening and using a Stitchwork window should leave UniverseLib's recorded event system exactly as it was. When the window closes, the game's event system should again be current. It should work whether or not UniverseLib is present.

When a holder takes the UI, FabricUI's take path remembers the game's system in _previous if it is not already ours, enables OwnEventSystem, and assigns it to EventSystem.current. The last holder to let go puts the game's system back. That is fine on its own. The trouble is that UniverseLib watches the current setter, and its EventSystemHelper keeps the last system made current in the static lastEventSystem, with lastInputModule beside it. So our plain assignment is recorded as if the game had switched systems, and UniverseLib will later "restore" ours.

I want the switch to our own system to go through a small helper, Util.UniverseLibBridge.SetCurrentUnrecorded, called from FabricUI's take path. The helper finds UniverseLib's helper type by name (UniverseLib.Input.EventSystemHelper in a UniverseLib.Mono assembly), probably once, behind an _init flag. It then sets current while keeping what UniverseLib had recorded before, probably by saving lastEventSystem and lastInputModule and putting them back afterwards, with bridge-side fields such as _last and _lastModule. If the type or its fields are missing, it just assigns current plainly, so nothing changes for players without UniverseLib. I prefer this to removing or disabling UniverseLib's Harmony patch, which would break that mod's own bookkeeping for everything else. Reflection by name also avoids taking a hard dependency on the library. It should log "[UniverseLib] Bridge ready" when it binds, so support logs show it is active.

The restore when the last holder lets go can stay a plain assignment for now. Putting the game's system back is exactly what UniverseLib should record. The bridge must also cope with being initialised before or after UniverseLib's assembly loads, which is why the test resets _init.

The test builds a stand-in UniverseLib at runtime: a dynamic assembly named UniverseLib.Mono with a public EventSystemHelper carrying both static fields. It adds a Harmony postfix on the current setter that writes to lastEventSystem, mimicking the library. It makes a game EventSystem current, opens the settings window, and puts the mouse over the panel so our system takes over. It then asserts that FabricUI.OursIsCurrent holds while the recorded system is still the game's. After closing the window it checks that the game's system is current again and that the ready message was logged. Cleanup unpatches, clears the bridge's cached fields, and destroys the game object so other tests stay unaffected.